While jobs or cost centres are being pushed to KeyPay, the progress bar and the "Posting job n/N" or "Posting cost centre n/N" label sometimes show a different count from the one the background worker reported for that step. They can skip numbers or run ahead, because the label reads whatever the worker's counter holds when the UI handles the update, not the value at the time of the report. The wanted outcome is that each progress update shows exactly the percentage and item number that were current when it was reported. The final update should still read n/n at 100 percent.

The DoWork loop sets `this.miPostedCount` to i + 1 for each cost centre or job. It calls `backgroundWorker1.ReportProgress` with a percentage and then does the slow post. At the end it sets `miPostedCount` to the array length and reports 100. `backgroundWorker1_ProgressChanged` throws away the percentage it is given. It recomputes the bar value from `this.miPostedCount` and builds the label text from that same field. The event is delivered to the UI thread asynchronously, so by the time it runs the worker may already have moved to the next item or set the final count. The UI then reads a shared field that is still changing. That is why the label can skip or repeat numbers, and why the bar may not match the percentage that was reported.

The fix is to send the count along with the report and to use only what arrives in the event args. Every `ReportProgress` call in both branches passes `this.miPostedCount` as the user state: the per-item calls and the two final 100 calls. An int is boxed when the call is made, so the value is captured at that moment. The handler unboxes `e.UserState` into a local and sets the bar from `e.ProgressPercentage`. I could instead add locking around `miPostedCount`, or keep recomputing the percentage from the received count. Passing the values through the event already fits the BackgroundWorker model, removes the shared read entirely, and keeps the bar and the label consistent with each other.

Edge cases: the cast `(int)e.UserState` throws if any `ReportProgress` call is made without a state. So every call site has to pass it, including the two final reports, and any other caller of this worker probably needs a check. The final reports send 100 with the full length, so the label still ends at n/n. The totals in the label still come from `msJobNos.Length` and `msCCCodes.Length`. The 401 early exit in the cost-centre loop is unchanged, so the last report seen may be below 100.

A test should drive the handler with specific `ProgressChangedEventArgs` values while `miPostedCount` holds something else. It should assert that the bar and the label reflect the event's values, for both the job and the cost-centre modes. It should also check that the final report produces the full count at 100.